GetPvtKey reads and decrypts the account's private key file on its own, separately from the shared routine that reads an account's stored password and private key. The two paths can disagree. The private key should come back exactly as that shared routine produces it.

Right now GetPvtKey clears privateKey and then does its own work. It looks up the "PvtKeyFile" name through ResourceDictionary, calls Read_File on AccountFolder(userName), and runs DecryptPwd only when something was read; otherwise it returns an empty string. The class already has ReadEvsEncPswdPvtKey, which probably reads the stored password and private key together. Keeping a second copy of the file lookup and decryption means any change to where or how the key is stored has to be made twice. I'd rather have GetPvtKey call ReadEvsEncPswdPvtKey directly than keep duplicating its steps.

The routine takes the password by ref, so I pass a local password string and throw it away afterwards. What the true argument means isn't clear to me. I need to confirm that it selects the private key read. I also need to confirm that the routine leaves privateKey empty when the account has no key file, because the summary comment promises that. I keep the empty assignment to privateKey before the call. After this, the file no longer uses IDComponent.AppResource, so that using directive goes. A test should check two cases: an account with a key file returns the same decrypted value as before, and an account without one returns an empty string.